Scene checks across the game scripts compare `Application.loadedLevel` against bare numbers: 3 for the main menu, 4 for the intro, 8 for the mountains, and so on. Nobody can tell which level a check means without the build settings open. If the scene order ever changes, every one of these numbers has to be found and fixed by hand. A missed one would quietly run the wrong level's setup. I want every level to be referred to by a readable name defined in one place. The per-scene behaviour must stay exactly as it is today.

Right now the intro script decides what to do on scene load by comparing `Application.loadedLevel` against literal indices. It resets `GameManager.retry` and saves early when the level is 3, since the main menu has no player. Its switch covers one level per case: 4 for the intro, 5 the forest, 12 Genesis, 6 the facility, 15 the elevator flashback, 8 the mountains, 13 Charlie, 7 Kate and 14 the homestead. Each case bumps a leaderboard stat, and most also set objectives or hand out the flashlight. `StartFromCheckPoint` repeats the same kind of checks: not 7, then 6 or 4, then 8, then 14. The only thing tying each number to a level is a trailing comment, and some comments don't even match the level's other names. Case 12 is labelled Genesis, and case 15 is labelled Elevator while its stat is `FLASHBACK_TIMES_PLAYED`.

The underlying problem is that the scene order is duplicated as magic numbers in many scripts. `FlashbackManager.Clear`, `SlenderMan`, `iSpawnController`, `PlayWithTime`, `SpawnController` and `TentacleGotchaCharlie` all hard-code the same indices. That includes the `Game.Load(15, …)` that sends Charlie's level into the flashback. Giving each index a name on `GameManager`, which every script already references, puts the mapping in one place. These are `lvl_mainMenu`, `lvl_intro`, `lvl_forest`, `lvl_forest2`, `lvl_facility`, `lvl_kate`, `lvl_mountains`, `lvl_charlie`, `lvl_homestead` and `lvl_flashback`. I'm keeping the index-based comparisons rather than switching to scene-name strings. That keeps every comparison an integer comparison, and the switch in the intro script keeps its shape.

That choice carries a real constraint. C# switch labels must be compile-time constants, so these have to be `const int` fields on `GameManager`. A `static readonly` field or a property would not compile in the `case` labels, even though it would work in the plain `if` checks. I'll keep the existing trailing comments on the cases. They are harmless, and they show the Genesis-to-forest2 and Elevator-to-flashback correspondence for whoever reads this next.

The main risk is a wrong value, because this is meant to be a pure rename. Each constant must equal the literal it replaces: main menu 3, intro 4, forest 5, facility 6, kate 7, mountains 8, forest2 12, charlie 13, homestead 14, flashback 15. Two constants sharing a value would be worst of all, since the switch would then fail to compile on a duplicate case label. A value that is off by one would silently run another level's setup. I also need to keep the negated conditions intact. Examples are `!= lvl_kate` at the top of `StartFromCheckPoint` and the long `!= lvl_mountains` conditions in `SlenderMan`. Those read easily as the opposite check when names replace numbers.

Beyond this file, every other literal-index comparison and load call in the project should move to the same names in the same pass. A leftover `8` or `14` elsewhere would defeat the point of having one source of truth. I'll search the whole project for `loadedLevel` and for numeric arguments to `Game.Load`. Those numeric arguments probably exist in more places than the ones I'm touching.

For verification, a simple editor test can assert each constant against the scene's index in the build settings, so reordering scenes fails loudly instead of misrouting. Beyond that, the behavioural check is loading each level once. The main menu should still reset retry and save without touching the player. Each gameplay level should still bump its own stat and set its own objective. Restarting from a checkpoint in the facility, mountains and homestead should still apply the same lighting and environment changes.